The AR test does not check that the scan control is held back while AR is off. Nor does it check that the scan becomes usable once the AR switch opens the set-up. A regression in either would go unnoticed. The test should press the scan in both states and confirm the result.

Today the test only checks that AR is supported, that the AR switch moves arState to UserPreparing, and that the set-up's cancel turns AR off. It never presses the scan itself. The player-side scaffolding is now placing the panel's parts and shields on screen. The scan sits at x 1800, 320 up, and scanShield is drawn over it and shown, as AR starts off. That means a real pointer press at that spot can now exercise the shielding. Clicking by path would skip the shield entirely, so I drive the mouse with "mouse 1800 y", "down", "up" through a small local Press helper, with a couple of frames after each step.

The test should pin down two states. Before the toggle, a press at 320 must leave arState at None, because the shield swallows it. After the toggle, the scan shield is probably lifted. A press there should then restart the set-up, so setupPopup must be non-null and a different object from the one captured just before the press. After that, cancelling should still turn AR off, using the existing click on the set-up's cancel button.